Several player-facing features misbehave. Once chat is switched off, switching it back on breaks: the chat button never comes back and the toggle appears to fail. The hat picked in the customiser is lost when the settings are saved and a new run starts, unlike hair, eye colour and glasses, which are kept. And the phone's call-over, timeline and message-window actions are tied to a fixed character index instead of whoever the player currently controls. Chat should toggle cleanly both ways, the chosen hat should persist, and phone actions should always act on the player.

The chat toggle (b == 51) flips env1.chatOnOff and looks up the button with GameObject.Find("/Canvas/Game/Button8") before calling SetActive. GameObject.Find only returns active objects. Once chat has been turned off, Button8 is inactive, so turning chat back on gets null and throws before setButton and envSave run. The path through the canvas's transform, canvas.transform.Find("Game/Button8"), reaches inactive children, so I'll use that for both branches. The button-visibility code elsewhere has the same lookup and needs the same fix; there it can search from its own canvas reference with Find("Button8"). I'd rather do this than keep the object active and hide it some other way, because SetActive is how the rest of the UI shows and hides buttons.

In the hat cycling, chcc[reimuNo].hatNo advances and wraps to 0 once it reaches hats.Length + 1. Nothing copies the value into env1, while the other look settings do reach saved state. So after envSave and a new run, the hat falls back to its default. Writing env1.hatNo straight after the wrap keeps the saved value within the valid range. Whoever builds the new player from env1 should probably read hatNo back; that code still needs a look.

The missgune call (a == 6), the email count loop, showTimeline and the message-window reset all use reimuNo. The game clearly distinguishes the player as playerNo. Probably reimuNo does not always match the controlled character, so timeline entries, the "来て"/"我来啦" message and the chat window could land on the wrong one. I'll switch those uses to playerNo. I'll leave the customiser's use of reimuNo alone for now, since it redresses the model the menu shows.

Tests should pin down three things. Turning chat off and then on logs no exception and makes Button8 active again. Cycling the hat once gives hatNo 1, and that value survives a save and a new run together with hair, eye colour and glasses. Driving the game through the Canvas buttons should log no exceptions at any step.